The V32-to-V50 user-auth track conversion still uses the old edit-flag names ("Modify", "Add", "None") for both the V32 and V50 flag types. The edit-flag enums are moving to one shared naming scheme, so this converter no longer matches them. It should use the current names and keep behaving exactly as before. The same source tracks should go into the same destination slots. Otherwise the build breaks, or the converters drift apart.

The converter works in two steps. First, it scans the destination list from intStartIndex to .Count - 1 and keeps only entries whose V50 EditFlag is Modify or Add. Any other flag falls to Case Else and is skipped. Second, it walks the V32 CTrackInfo source list and accepts items flagged None, Add or Modify; everything else hits Continue For. The sibling converters (V40toV50, V345toV50, V50toV32, CUser, Address) are all being moved onto a single vocabulary: Registered, Appended, Modified and Deleted. This file probably stops compiling once the enum members are renamed, so it has to follow.

I am renaming the members, not comparing raw integer values. Named members keep the meaning readable and stay tied to the enum definition. The mapping has to stay one to one:
- V50 Modify becomes Modified, and Add becomes Appended.
- V32 None becomes Registered, Add becomes Appended, and Modify becomes Modified.

The empty Case bodies must stay as they are, because they deliberately fall through to the recording step. Case Else must still skip. I won't touch the ordering logic.

I still need to check that each renamed member keeps the numeric value of its old counterpart in both the V32 and V50 enum definitions. A test should feed a mixed-flag source and destination list and assert that the chosen slots and the copied tracks are identical before and after the rename.